When a user types text into the device offset field (tbxDevOffInt) that cannot be converted from the protocol's base, the validation throws instead of rejecting the input. Bad input should simply fail validation and the field should go back to its start value.

Right now the validation runs tbxDevOffInt.Text through PrtolNode.SysConvert using OrderPrtol.ViewPower, hands the result to Convert.ToInt64, and then checks it against ShowValueMin and ShowValueMax, both bounds inclusive. If the text is empty, has characters that are invalid for the base, or is too large for a long, the conversion throws. The exception leaves the method without it ever returning false, so the malformed value is never rejected in a controlled way.

I'll wrap just the conversion in a try/catch. When it fails, I'll set the textbox back to OrderPrtol.StartValue and return false, which is the same result an out-of-range number already gets. The range check itself stays as it is. I'm using a bare catch because I probably can't be sure which exception types SysConvert throws. Tests should cover non-numeric text, empty text, overflow, and values exactly on each bound.